Saved drawing files record fractional numbers, such as ItemWidth, in the writer's regional number format. A file saved on a machine with a comma decimal separator may fail to load, or load wrong values, on a machine with different settings. Files should load correctly under any locale, and files already saved in the old format should still open.

In this file, Save writes ItemWidth with a plain ToString() and Load reads it back with double.Parse. Both use the current culture. A value like "12,5" saved under one locale is read under another as 125 or throws. The Load call sits in a try/catch, so a failure probably just drops the value. The fix is to write with CultureInfo.InvariantCulture. Reading is the harder part. Switching Load to invariant-only parsing would break files that older versions saved in a local format. So I route it through UDVFileStored.ParseNumber, which tries invariant first and falls back to the current culture. The other shape, clock and history classes get the same pair of changes so the whole file format behaves the same way.

One edge case remains: a string that parses under both cultures, such as "1,234". Invariant parsing reads the comma as a thousands separator, so an old file may come back with a different value. A test should round-trip ItemWidth under a comma-decimal culture. It should also load a value an old save wrote in that culture with the current culture set to match.